Screens resolve the signed-in user through the shared access check inconsistently. The Home page passes its own flag about disabled accounts, while newer services such as the own-password change and the worker editor call it plainly. Home should resolve the user the same way as everything else, still refusing disabled accounts.

Right now `HomeViewModel.LoadAsync` reads the state, calls `Access.Require(state, Ui.Session, allowDisabled: false)`, signs the result into `Ui.Session`, and then checks whether any menu in `MenuCatalog.All` is usable on the current platform. Other callers use the two-argument form: `AccountService.ChangePasswordAsync` and the reworked `WorkerEditViewModel` load, which now sets `_principal` from `Access.Require` and calls `SignIn`. The `allowDisabled` argument makes Home the odd one out. It probably blocks a cleanup of `Access.Require`'s signature or default.

I'll drop the named argument so Home calls `Access.Require(state, Ui.Session)`. Before doing that, I need to confirm in `Access` that the two-argument call still rejects disabled users. If it doesn't, the Home page would start letting a disabled account through, which is not acceptable. I also need to search for any remaining callers that pass `allowDisabled`. A test should pin down that loading Home with a disabled session user still fails. It should also check that an enabled user is still signed in and gets the platform-denied error when no menu applies.